Several loader methods in the pelsaVio namespace crash with a NullReferenceException when they are called without a database reference. Examples are the ones that produce shock capture, RPM, resampling, post-automation, processing, post-processing, octave, input channel and tacho channel objects. Each method already checks whether `_Database` is null before it does its work. That check is pointless today, because the methods dereference `_Database` earlier to read its session. These methods should tolerate a null database the way their own later checks intend, rather than throwing at the very first line.

Each of these methods starts by initialising a local `SQLiteConnection Session` from `_Database.Session`, under the comment "A regular operation on the default database". Most of them then test `if (_Database != null)` before doing anything with it. The shock capture method is written a little differently: it declares `cIntBlob` next, but the same early read happens first. Because the session is read before the check, a null `_Database` throws right away and the guard never runs. The cause is simply the order of operations: the property access runs ahead of the null test that is meant to protect it.

The smallest fix that keeps each method's structure is to make the session read conditional, so that `Session` is null when `_Database` is null. Nothing else in the method has to move. I could move the session read inside the existing `if` block, but the variable is probably used after or outside that block in some methods. Restructuring nine methods that way carries more risk than a one-line change repeated in each. A null-conditional operator would be shorter, but the explicit ternary works on any C# language version the project may target, so I'll use that.

Edge cases follow from this. When `_Database` is null, `Session` is now null too. Any code in these methods that uses `Session` outside the `_Database != null` branch still needs a look, to confirm it doesn't dereference it or pass it somewhere that does. I expect the rest of each method falls through and returns the initial `cResult = null`, but I should check each one rather than assume it. The shock capture method in particular has its own flow after the `cIntBlob` declaration, and it deserves a careful read.

Tests should call each affected method with a null database and assert two things: no exception is thrown, and the result is whatever the method's null path produces, probably null. A second test should pass a valid database and confirm that the method still reads the session and returns a populated object, so the ordinary path is pinned down as unchanged.